Saving a job reports the wrong failure when its agent retention setting is the problem. If the retention no longer exists, the user gets a generic "save job failed" error. A different data-access condition is reported as "retention does not exist" instead. The error should name the real cause so users can fix their selection. This file should also build cleanly wherever the coordinator configuration type is referenced.

When saving a job, the catch block translates `DataAccess.DataAccessException` reasons into business exceptions. Today the case that throws `DistributedAgentBusinessException` with `AgentRetentionDoesNotExist` is keyed on `DataAccessException.ReasonType.UsedAgentRetention`. The two names don't match. A genuine "retention does not exist" from data access falls through to the default and becomes `JobBusinessException.SaveJobFailed`, while a "retention in use" is reported as missing. I'll key the case on `DataAccessException.ReasonType.AgentRetentionDoesNotExist` so the names line up. I won't add a second case label for `UsedAgentRetention` onto the same throw, because that would keep the mislabel. After the fix it drops to `SaveJobFailed`. Whether it deserves its own business reason still needs a look.

Separately, `CoordinatorConfiguration` is probably ambiguous between the `Agents.Configuration` namespace and the `Agents.InternalMachines` import. I'll drop the `InternalMachines` using and add an explicit alias to the `Configuration` type. Other job files in this area get the same alias. I still need to confirm nothing else in this file relies on `InternalMachines`. A test should throw a `DataAccessException` with `AgentRetentionDoesNotExist` and expect a `DistributedAgentBusinessException` with the matching reason and the original inner exception. It should also check that `UsedAgentRetention` now produces `SaveJobFailed`.